When a V1.10 streaming receiver stops sending, the program does not recover. The reader gives up, but the receiver is never paired again, and no frames are decoded afterwards. The program should pair the receiver again by itself and go back to publishing readings, so users get data without restarting.

The driver object is kept by the server across passes, but the state for a session is set up only once. isConnect starts true and is cleared only by ReadThread when a read fails. sensorData is a BlockingCollection that the previous reader completed. So when AutoConnectToAngelWings runs again after a timeout, Run sees isConnect already false, and a fresh reader would be handed a completed queue. I could rebuild the whole driver on each pass, but the server holds one instance, so the smaller fix is to raise isConnect and allocate a new queue at the start of each AutoConnectToAngelWings. I still need to check that nothing else keeps a reference to the old queue.

The existing streaming test only covers the first session. I'll extend it and rename it. After reading once, it calls receiver.StopStreaming(). It then waits until the simulated receiver has logged "AT+EXITCMD", which proves pairing happened again. Next it clears USBServer.usbJSON and waits for a decoded frame. Both waits share one 60-second deadline and fail with clear messages.